The hand-written protobuf serializers in the communication layer do not build against the ProtoBuf library the project references. Every integer, long and bool field header, and the packed hero-list reader, names a wire-type member that the library's `WireType` enum does not appear to have. Because of this, the messages cannot be serialized at all: recharge orders, mail, ads, shop goods and the like. The code should build and use the library's own name for the varint wire type. The bytes on the wire must stay exactly the same so clients and servers remain compatible.

Every serializer in this file writes scalar fields the same way. It reads the value from the object, skips it when it equals the default (0, 0L or false), and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are LprId, ZoneId, PlatformId, PId, RTId, GetRubyNum and GiveRubyNum, RechargeTime and RechargeEndTime, SAId, UsedTime, PSId, StartTime and EndTime, WACId, BTId, FreeCD, FreeCount and WeekHotHero. The repeated DayHotHeros field writes one header per element. On the read side, the packed hero list loops while `ProtoReader.HasSubValue(WireType.Varint, reader)` holds, inside a StartSubItem/EndSubItem pair.

The fault is the enum member name. The ProtoBuf library the project builds against probably spells the varint wire type `Variant`, which is protobuf-net's historical spelling, and has no `Varint` member. So every reference fails to resolve and the file cannot compile. This is a naming problem only. The numeric wire type is 0 under either spelling, so correcting the name changes no bytes. The existing comments about base-128 varints and ten-byte sign-extended negatives stay accurate, since they describe the encoding and not the identifier.

I could write `(WireType)0` everywhere, but that hides intent and makes these serializers harder to read than plain protobuf-net usage. I could add a wrapper, but C# cannot add members to someone else's enum, and a constant would add a name nobody else uses. Swapping to a library version that spells it `Varint` is a much larger change and could shift other APIs these serializers depend on. Using the library's own `WireType.Variant` is the smallest and clearest fix. I am not touching the default-skip conditions or the per-element layout of DayHotHeros.

The rename must also cover the cases that are not int32 writes. The int64 fields and the reader's `HasSubValue` call use the same member. So do bool fields such as IsSystem in the mail serializer. The same pattern repeats in the other serializer files in this namespace: the ad ones with ADRDId and ADId, the shop, hero and copy ones, and the mail one. Some of them use `global::ProtoBuf` and some use a bare `ProtoWriter`. I need to search the whole project for any remaining `WireType.Varint` so the build is clean everywhere, not just in this file.

For edge cases, negative ints such as a negative sellNum or zoneId must still be emitted as ten-byte sign-extended varints. Zero values must still be omitted, so an explicit 0 and an absent field stay indistinguishable. The packed reader must still stop at the sub-item limit and restore the outer limit through EndSubItem. None of this logic moves, but a test should confirm it, because the code is only now able to run at all.

Tests should round-trip representative messages and compare exact bytes. A LprId of 300 under field 1 should produce the header byte for field 1 with wire type 0, followed by 0xAC 0x02, as the comment describes. A negative int32 field should take ten value bytes. Zero-valued fields should produce no output. A packed hero list holding 3 and 7 should decode back to exactly those values. A repeated DayHotHeros list should serialize as separate headed elements in order.